The unhandled-failure logging in the capture host wraps the exception in a dispatch-info object just to read it back out. This is needless indirection that makes the logging harder to read. The log line should print the exception directly, with identical output, including an empty detail when the exception is null.

Right now LogUnhandled calls ExceptionDispatchInfo.Capture on a non-null exception and then interpolates captured?.SourceException into the error line. SourceException is just the exception that was passed in, so the capture does nothing. The code never calls Throw to rethrow with the original stack. The only effect is a heap allocation, plus an import of System.Runtime.ExceptionServices that exists only for this. Interpolating the exception itself gives the same text: a non-null exception formats through its ToString, and a null one becomes an empty string, just as the null-conditional did.

So I will interpolate exception directly, drop the using, and shorten the comment so it only notes the null behaviour. I considered keeping the capture in case something later wants a rethrow. That is speculative, and the method only writes to stderr. A test should confirm that a null exception still yields a line that ends right after "Unhandled failure in {source}: ", and that a real exception's full ToString text appears in the output.